In battle, the companion スラち (who joins via the grass-field slime's talk) should get its own row of commands after the hero's. Its 援護 and 物理スキル choices, such as にらみ, should then run, with the hero acting first and スラち right after. Today the companion's skill choices cannot work because the combined-magic data is missing. Companion battles need to play through without failing.

The combined-magic table, gattai_magic_ptn_tbl, is only declared, with no initializer, so it stays null. The neighbouring tables in this data all carry a "nothing here" value: a single unreachable level 999 row, empty hanten arrays and zeroed soubi_kouka rows. This one has none. The companion input path now being wired up (btl_otomo_input_end, the skill branch that passes skillIdxSta, btl_ply_skill_exec) probably ends up reading this table to see whether two skills form a combined magic. A null array would throw there the first time a companion picks a skill.

I could guard every reader with a null check. Giving the table real contents matches how the other tables express "none in this data" and keeps callers unchanged. The table holds 24 pairs of two skills each, so 48 shorts, and each entry is -1. The -1 must never equal a valid skill number, so no pair ever matches and no combined magic (skill 48 plus the pair index) can trigger. I should still check that readers really index pairs in this 2×24 layout. The test should have スラち use にらみ on an enemy and assert its MP drops by 2. It should also check that 援護 leaves MP unchanged, and that the action queue goes to the hero (0) before スラち (1).